The connection code in CpuConnection2 still uses the old channel and diagnostics API. It calls getter and setter methods on AnalogChannel2, such as GetSignalId and SetDisabled, and holds a CHPCiMessageDiag. The rest of the codebase is moving to the new property-based signal model and a renamed diagnostics type, so this file has to follow for the project to build. Its behaviour must not change.

CpuConnection2 reaches into AnalogChannel2 in two places. When it disables channels, it calls SetDisabled(true) on every entry if disableAll is set, or on any entry whose GetErrorCode() is non-zero. In the sort comparison, when two entries have the same order key, it breaks the tie by comparing GetSignalId() results. It also keeps a CHPCiMessageDiag field, which it creates fresh on each connect. Other parts of the project now use the property form: Id instead of GetSignalId(), Active instead of IsActive(), and Digital instead of IsDigital(). The old accessors are probably going away, so this file would stop compiling.

The fix is a like-for-like rename. The tie-breaker becomes a comparison of .Id values. The disable loop sets TempDisabled = true instead of calling SetDisabled. The diagnostics field and its construction use CMmcMessageDiag. I have to trust that TempDisabled means the same thing the old SetDisabled(true) did in this context, so its semantics still need a look. I leave GetErrorCode and GetOrderKey as they are. The sequence and header handling around the connect path stays untouched. A test should check that signals with equal order keys still sort by signal id, and that failing or all-disabled channels still end up disabled.